The report generator is hard to read in places. In GenerateReport, the parameter named cancellationToken is actually a CancellationTokenSource, so anyone reading the checks and the screenshot calls gets the wrong idea of what is passed around. The preview helper uses the cryptic parameter name repObj. LaTeX section and table types are spelled out with a namespace prefix in some spots and not in others. I want a readability cleanup of these spots that does not change behaviour, so the code says what it means and later work on cancellation is less confusing.

Right now GenerateReport takes a CancellationTokenSource, but the parameter is called cancellationToken. The body checks IsCancellationRequested on it at several points: after the rods and meshes sections, and later after progress.Inc() calls. It also passes it on to protectionManager.GenerateZonesScreenshots and to resultsManager.GenerateResultsScreenshots. A token and a source are different types, and only the source can cancel. The name tells readers they hold a read-only token when they actually hold an object that could call Cancel. That mismatch is the whole problem. Renaming the parameter to cancellationSource makes the name match the type, and it lines up with the caller, which already names its local cancelSource.

I could instead change the signature to take a CancellationToken, which is arguably the more idiomatic design. That would ripple into GenerateZonesScreenshots and GenerateResultsScreenshots and whatever they do with the source, and it would turn a readability pass into an API change. I'm keeping the type and changing only the name. The parameter is positional at the call sites I know of. Any caller using the named argument cancellationToken: would break, so that needs a quick search before I rename.

In the same spirit, GenerateReportPreview's parameter repObj becomes reportingObject, matching its IReportingObject type. The returned string stays as it is, the literal title prefix followed by the object's LatexCode. The using declarations for sections and tables currently write LaTeX.CLatexSection and LaTeX.CLatexTable. I'll drop the prefix so they read CLatexSection and CLatexTable. That only compiles if the file already imports the LaTeX namespace or has the types in scope some other way, so I need to check the using directives at the top of the file and add one if it's missing. The bare names must also not collide with anything else.

The executor that calls this code gets the same treatment. It loses its fully qualified System.Threading, System.Environment and telrara.Controls.Dialogs references wherever imports already cover them. Its delegate alias xml for SecurityElement.Escape becomes escapeXml, because xml reads like data rather than a function. None of this should change the generated output or the control flow. The early returns on cancellation stay at the same points, and the file is still written with File.WriteAllText at the end.

There is no behaviour to test, so the main check is that the solution builds. Existing report-generation tests, if there are any, should pass unchanged. If I add anything, it would pin GenerateReportPreview's output for a known LatexCode. A second useful test would confirm that cancelling the source before GenerateReport reaches the screenshot step returns without writing the report file.